Network reply handlers across the client, including this panel's announcement and activity handlers, test for success by comparing the reply header's code against a bare literal 0. The success value should be named once and used everywhere, so the meaning is clear and cannot drift between handlers.

In this panel, OnSystemNotifyComplete and OnGetActivityComplete both branch on header.code == 0 before parsing SystemNotifyResp or ActivityResp and toggling panel_activity. The same magic zero appears in handlers all over the client, some testing == and some != (for example the shop and game-finish handlers). Nothing here is broken today. The problem is that "0 means success" is an unwritten convention repeated in every callback. I'll use a named constant on Header, Header.SUCCEED, and compare against it instead. The Header type is the natural home because every callback already receives one.

This only works if Header.SUCCEED holds the same value 0. Otherwise every handler flips its success and failure branches, so that value needs a check. Behaviour inside the branches stays exactly as it is. The sweep has to cover every == 0 and != 0 site on header.code, not just these two, so a project-wide search is needed. A test should confirm that a reply with code 0 still takes the success path and that a non-zero code does not.